When the attended customer count reaches into the high range (up to 99), the customer street can run out of customer entries to place in its seven spawn points. Every spawn point should be fillable from any attended count up to 99, without gaps or out-of-range lookups.

At the moment `street.customers` holds exactly one entry per gallery customer: the grandparent GameObject of each `CustomerName`. The street has seven spawn positions (`customerSpawnPositions`, `isPositionAllocated` and `cameraPos` are all sized 7). It probably fills those seven slots by reading consecutive entries starting near the attended count. For a count close to the end of the gallery, that window runs past the last real customer, and the handler ends up reading past the array. I'm going to pad the array with six hidden blank GameObjects parented to the street. That is the number needed for a seven-wide window that starts at the last real entry. The other option is clamping inside the handler, but padding keeps the handler's indexing unchanged. I'll add a comment noting that the blanks exist for counts up to 99.

I still need to check how the handler actually indexes `customers`, and that `Hidden` produces an inactive object the handler treats as an empty slot. I also need to confirm the gallery really has 100 customers, so that six blanks is the right number. A test should set the attended count to 99 and check that all seven spawn points resolve to valid entries, with the extra ones being the hidden blanks.